When a saddle sits higher on a creature's back (a larger Lift), the blanket and seat do not stay a thin layer. They reach down by the lift plus their drape, and with a large enough lift the shell wraps right around the body. Drape should mean how far the piece hangs below the lifted back surface, whatever the Lift is. The three tames we ship should look exactly as they do now at their current Lift of 0.1.

PhiForDepth turns a drape depth into the angle where the shell ends, using Acos of (BackB − Lift − depth) / BackB, clamped to [−1, 1]. Because Lift is subtracted there, the real reach below the back is Lift plus the drape. At our Lift of 0.1 this went unnoticed because the table values were tuned with it baked in. With a Lift of 0.5 and a BackB of 0.2, though, the ratio falls below −1 and clamps to −1. Phi becomes π, so the blanket closes into a full ring instead of a shallow cap. The fix is to drop Lift from that formula so that depth is measured from the lifted surface alone.

That changes the meaning of every drape value, so the per-creature fits in this table need updating. I don't want the shipped saddles to change shape. All three fits use Lift = 0.1, so I add that 0.1 to each BlanketDrape and SeatDrape: 0.05→0.15, 0.07→0.17, 0.04→0.14, and seat 0→0.1, 0.01→0.11, 0→0.1. The Acos argument is then the same as before for all of them. I considered keeping the old meaning and clamping Lift inside the formula instead, but that keeps the confusing coupling between two fields that are meant to be independent. Any other SaddleFit data elsewhere in the project probably needs the same adjustment and still needs a look.

A test should build a saddle with a large Lift, say 0.5, and a flat BackLine. It should then assert that the lowest vertex stays within a narrow band just under the lifted height, such as 0.45 to 0.5. That pins down that the shell reaches down only by its drape and never wraps around the body.